The interop wrapper files open with a long copy-pasted block of using directives and aliases, and most of them are never used. Some name namespaces that may not exist in this project. The headers should be trimmed to the imports each file actually needs, without changing behaviour.

This file's header, like several sibling wrappers (the DxfImportSetting ones have the same block), starts with a boilerplate set of imports. It brings in fensarex, fensarex.Export, several Fensarex.StrakonInterfaces sub-namespaces such as Ids, Info, Interfaces, Export, CStrSpecialization and CStrWrapper, and aliases sPoint, sRect, sPath, sLine, sSize, sTransformation and sPlacement onto GeoDrawing types. Only System, InteropServices, Reflection, Core, File and Linq.Expressions look relevant. The header also repeats `using Fensarex.StrakonInterfaces.File;` further down. I'm leaving that duplicate alone for now, because the compiler probably only warns about it.

I'll remove the unused imports and aliases and not try to make those namespaces resolve. Their types probably aren't referenced anywhere, so dropping them is smaller and more honest. The risk is a type that only resolved through one of the dropped imports, particularly through the lowercase fensarex namespace or one of the aliases. So I still need to search the body for those names. The test here is simply that the project builds cleanly with no new unresolved-type errors and that the marshalling signatures stay unchanged.